The batch processor manager keeps its own record of whether an engine modal window (scanner settings, scanning) is open, separate from the flag that project code reads. The two can disagree. There should be one shared flag. The UI also needs the manager to expose the application's named layouts, such as window positions and dialog settings. It also needs a way to ask whether any ancestor of a session item is of a given type.

Right now ModalWindowDisplaying on the manager is a plain static auto-property. Setting it on the manager has no effect on BaseProject.ModalWindowDisplaying, so any code that checks the project-side flag can miss an open scanner dialog. I'll make the manager's property a pass-through to BaseProject.ModalWindowDisplaying so both names read and write the same flag. I prefer this to deleting one of them because callers use both names. I still need to look at how BaseProject declares that member, so I'm sure it is a settable static.

Next I'll add a LayoutManager property that creates its object lazily on first access. Then callers don't pay for it at startup. I'll also add HasAncestorOfType, which walks up the Parent chain starting from the item's parent, so the item's own type is never counted. It returns false when the item is null. Elsewhere, the runtime application gets a HasInstance alias, and conditions get a public Parent. Tests should cover three things: setting either flag is visible through the other, LayoutManager returns the same instance each time, and HasAncestorOfType handles a null item, a root item and a match two levels up.